When a team wins a minigame, my avatar gets parented to the winner photo point, but nothing checks where it ends up or which way it faces. The champion should stand exactly at the photo point, upright, and face the champions' camera. The champion photo should always frame the winner properly, even when the photo point is far from where the avatar was standing.

The existing winner test only checks that FXCamera.Avatar becomes my avatar object and that its parent is PhotoPoint. Reparenting alone does not prove a usable pose. If the local transform is kept, or the avatar keeps its old rotation, it could sit away from the point or have its back to the camera. The scene probably puts the photo point near the avatar's spawn, so a check there could pass by coincidence. I want the test to move PhotoPoint to (5,0,0) and put CamaraCampeones at (5,1,-3), so the avatar has to actually be moved and turned.

The assertions: the distance between the avatar's and the photo point's positions is 0 to three decimals. Also, the avatar's forward is at 0° to the direction toward the camera, with y zeroed on that direction. Flattening matters because the camera is one unit higher. The avatar should stay upright and only yaw toward the camera, not pitch up at it. If the current winner controller fails this, it needs fixing so it snaps the avatar to the point and turns it to face the camera on the horizontal plane. Whether it does still needs a look.